Resource strings are looked up through several differently named accessors on ResourceText across the codebase. This file uses one spelling, and other files use another for the same lookup. That makes the lookups hard to search for and easy to get wrong when code moves between files. I want every resource-text lookup in the project to go through a single, consistently named accessor. Behaviour should stay the same: the same IDs resolving to the same strings.

DeviceNameMap builds two static tables, knownNames and aliases, entirely from resource IDs. Both call ResourceText.Get. Elsewhere in the project, lookups go through ResourceText.dtf, and some files already use ResourceText.GetString. So there are three spellings for what is meant to be one operation. The code works, but the inconsistency makes the lookups hard to grep, and adding or reviewing an entry means checking which accessor a given file happens to use.

I am settling on GetString everywhere because it is the most descriptive name and some call sites already use it. Keeping Get and dtf as aliases would leave the ambiguity in place. In this file the work is purely mechanical. Every ID stays exactly as it is, and so does every key/value pairing. That includes the two alias keys that both map to 17238 and the two that both map to 17261. The order stays too, and the comment that the known names (17298 and 17289) must also be alias keys remains true. Those two IDs appear both in knownNames and as keys in aliases.

The same rename has to reach the other files that call dtf or Get: the DCOL protocol name property, the fill frame, the received-data base, the receiver recogniser and ReceiverInfo2's key matching. Once no callers remain, the old accessors can probably be dropped from ResourceText, though that still needs a look. A test should confirm that the alias lookup still resolves each known name to its mapped value, and that both entries of each duplicate-value pair resolve to the same string.